The membership screen in LoanCenter builds its SQL by pasting values straight into the query text. This happens in several places: the suspended-state value in the person list filter, the selected person code and suspended state in the heir lookup, and the row id and personnel code in the save updates. The same style is being removed across the project. This screen should send those values to the database as query parameters instead. Behaviour must not change: the person list, the heir lookup and the updates to Heir, Member and Personnel must still find and change the same rows.

Today FillPersonCombo chooses between two search settings. When chkVoras is checked, it sets sfi.baseCondition to a subquery on Heir with the numeric value of LoanState.SuspendedState written into the string. It then calls person.FillFromDb on a fresh commonFunction.getDB(). The heir lookup calls SetCondition with person.SelectedValue and the suspended state joined into the text. The save path filters its Heir or Member update by "ID=" plus id, and its Personnel update by "PersonnelCode=" plus code. All of these turn values into SQL text, and the rest of the code is moving away from that in favour of DBAccess.AddParameter.

For the plain SetCondition calls the change is simple. I put a named placeholder in the condition and call AddParameter with the raw value right after it: @prsCode and @suspendState for the heir lookup, @id for the two ID updates, and @code for Personnel. The combo needs more care. The condition sits in sfi.baseCondition, and FillFromDb is handed a fresh commonFunction.getDB() right at the call, so there is nowhere to attach a parameter. I can't add a parameter field to SearchFormItems without touching every search setting. Instead I create the DBAccess in FillPersonCombo, register @suspendState on it, and pass that same object to FillFromDb. This only works because, as I understand it, LoadItems keeps the parameters on db and SetCondition does not clear them. I'll note that in a comment, because the dependency is easy to miss. The other reworked screens already rely on parameters surviving a SetCondition, for example reusing @docId after a second SetCondition.

That persistence has a side effect in the save method. The same db goes through the Member update and then, after SetTableName, the Personnel update. So @id is probably still attached when @code is added and the Personnel statement runs. An unused extra parameter should be harmless, but I still need to check that nothing between those steps adds @id twice, and that ResetFieldCount and Clear treat parameters the way I expect. person.SelectedValue is an object, so I pass it as is rather than converting it to a string. In the unchecked case of FillPersonCombo no parameter is added, and passing the shared db there should behave as before.

A test should check four things. With chkVoras on, the person list still contains only people who have suspended heirs. Picking one loads their suspended heir row. Saving an heir, a returning member and a new member updates exactly the intended Heir, Member and Personnel rows. The Personnel update still runs only when a phone or account number is entered.